The LockBits call that copies an 8-bit image into a Bitmap builds its lock-mode flags and pixel format as ints, then casts them back to the enums. This obscures what is requested and loses type checking. The call should name the enum values directly, with behavior unchanged.

Right now the method builds two local ints. `bmpLockMode` is the int of WriteOnly ORed with UserInputBuffer, and `bmpPixFormat` is the int of Format8bppIndexed. At the `bmp.LockBits` call both are cast back to `ImageLockMode` and `PixelFormat`. That round trip does nothing at runtime, but it hides the flags from anyone reading the call. It also lets any integer through without the compiler catching it. The comment above already explains why UserInputBuffer is combined with WriteOnly, so the flags belong next to that comment and the call, not in opaque ints.

I'll drop both locals and pass `ImageLockMode.WriteOnly | ImageLockMode.UserInputBuffer` and `PixelFormat.Format8bppIndexed` straight to LockBits, with `wElement` as before. C# defines `|` on any enum type, so the OR compiles without a cast. The values passed are identical. The rect, the `wElement` stride and Scan0 setup, and the later UnlockBits copy stay as they are. A regression test should load a known 8-bit image and check that the returned bitmap's pixels match the source buffer.